The map screen throws when the rivals' markers disappear and there is no selected button. This happens when the map is opened for a campaign that is no longer on it, so nothing gets selected. It also happens when every campaign is won and the selection skips over the raid's remaining nodes. The rivals should still vanish cleanly in both cases, with no exception. When nothing is left to select, the info panel should hide.

In MapController, right after updateRegionColors, the code assumes selectedButton is non-null and checks selectedButton.gameObject.activeSelf. When that button is hidden, it replaces it with FindInitialSelectedButton() and calls FocusOnTarget on the result. That assumption breaks in two ways. First, the map can open with no selection at all, for example for a campaign_id that isn't on the map. Second, FindInitialSelectedButton can come back empty when only the raid's nodes remain, because the selection passes over them. Either way the code probably dereferences null once the rival markers go away.

I'll guard the existing check with a null test, so having no selection is simply allowed. I'll also guard the refocus: if the replacement is null, there is nothing to focus, so I'll hide mapInfoPanel using infoPanelTransitionDuration. That keeps a panel for a target that is now hidden from staying on screen. The alternative is forcing a fallback selection onto a raid node, but that would contradict the rule that skips those nodes.

The test extends the rivals scenario and runs both paths inside DebugTests.Logged. The first path opens the map with campaign_id "1" and waits for the markers to drop from 7 to 4. The second marks every campaign level 1, restarts, taps a rival, then waits for the markers to drop to 2. The test asserts that no "Exception" appears in the log.